In the Global application class, the handler wired to PreRequestHandlerExecute is named Global_PostAuthenticateRequest. That name suggests it runs after authentication, which misleads anyone who reads or debugs the pipeline. The handler's name should match the event it actually handles. Behaviour must not change.

In the Global class constructor, the code attaches Global_PostAuthenticateRequest to PreRequestHandlerExecute. The handler checks whether Context.Handler implements IRequiresSessionState or IReadOnlySessionState. That check only makes sense at this point in the pipeline, because the handler has been chosen and session state is available. So the name is wrong and the wiring is right. Moving the subscription to PostAuthenticateRequest to fit the name would be a real behaviour change, and session probably isn't loaded yet at that stage. Renaming the method to Global_PreRequestHandlerExecute is the correct fix.

I'll change the method declaration and the subscription together so the class compiles, and leave the body as it is. The RenriZa Global class has the same mismatch, so I'm renaming it there too for consistency. I should still search for any other reference to the old name. There's no new behaviour to test. A build, plus a quick check that session-dependent pages still behave as before, is enough.